On the IX12, the helicopter trim setup screen under radio setup shows two spinners for top trims, even though the IX12 has no top trims. They sit beside their rows with no name, and tapping one crashes the app. The IX12 screen should not offer top trims at all, and a test should guard against their return.

Only a test file changes here, so the production fix either lives elsewhere or comes later. The job is to pin down the behaviour. The existing tests in this class drive a device through commands such as "click DashboardRadioSetupButton" and "item GridView ..." and then assert on the output, like the IX20 check for "SwitchPre". For the IX12 I build a fresh TestDevice("IX12") and run TestDevice.GiveOverlayPermission and TwoModelDevice.AddModel. I then select the default model, pick grid item 1 (probably the helicopter type) and confirm, and wait for setup to finish. To combine the command arrays I need System.Linq's Concat and ToArray.

Next I open radio setup, choose grid item 7 (presumably the trim setup), and try to click the text of leftTopTrimmerAirWareSpinner1 and rightTopTrimmerAirWareSpinner1. A screen dump would say less than a direct click attempt. The host reports "<id> not clickable" when a view is missing or hidden, so asserting on that message for both spinners shows they are no longer offered. It also shows that a tap can no longer reach the crash.